In the game-state save code that walks the city's lots, the local holding a lot's building prefab name is called `tLot`. It sits next to `tlot`, the Lot itself, and the name says lot when the value is a prefab string. Give it a name that says what it holds, so the serialization loop is easier to read and harder to get wrong.

The loop goes over City.instance.lots. For each Lot `tlot` it collects the level, zone type, rotation, construct time and historical flag. It also reads the building's prefab name from buildingInfo["fab"], or an empty string when there is no building. Each lot becomes a DSO keyed by the GameObject name, and the prefab string goes under the "f" key. The trouble is that the prefab string lives in `tLot`, which differs from the `tlot` object only in one capital letter. A reader can mix them up, and a typo could compile without error, since both names exist in the loop. Calling it `tFab` fits the "f"/prefab comment and the `tLvl` pattern next to it, and it matches the "fab" lookup key.

This is only a rename. The DSO keys and values stay the same, so saved data keeps its format and no loader needs to change. The change goes with similar renames elsewhere, such as itemFab, headerColor and baseRate. No new test is needed, but any save/load round-trip tests should still pass unchanged.